Two parts of the pull calculation give wrong numbers. First, when the back-calculation searches for the coefficient of friction that matches a target tension, it reports the first coefficient that reaches the target, even when the one just below it lands closer. With a 705 lb target it picks 0.36 (720 lb) over 0.35 (700 lb). It should report whichever is nearer. Second, a vertical down bend that follows a straight sloping upward does not take that straight's slope as its entry angle. This happens in both the forward and the back calculation, so the bend tension comes out wrong.

The back-calculation loop in the controller steps `BestCOFlow` up by 0.01. Each pass reads the last back-calc segment's tension `tt`. While `tt` is under `TargetTens` it keeps stepping. Once `tt` reaches the target, it stores that tension in `BestTens` and breaks. So the answer is always the first coefficient at or above the target, never the one just under it. The existing test encodes this, expecting 0.36, 720 lb and `ssCOF` 0.36 for a 705 lb target. The trouble is that 0.35 gives 700 lb, which misses by 5 lb, while 0.36 overshoots by 15 lb.

I want the loop to keep the tension of the last coefficient below the target. I'll set `BestTens = tt` in the under-target branch and stop overwriting it on break. Then the code after the loop can probably compare that value with the overshooting `tt` and pick the nearer one. I still need to check that this code also re-runs the back segments at the chosen coefficient, so `BackCalcSegments` holds 700 and 0.35 and not the 0.36 pass. The test will pin `BackCalcCOF`, the single back segment's tension and `ssCOF`, and that the forward `Segments[0].tension` stays at 600.

The bend problem is in the entry-angle branches for a vertical down bend. There is one branch computing `att` in the forward pass and one computing `fnRad` in the back pass. The branch meant for "follows an upward straight" tests `x.bendType == N`, `x.ssUpDown == "U"` and `x.ssAngle >= x.bendAngle` on the bend segment itself. But that segment's bend type is VD, and its own `ssAngle` is required to be 0. So the branch probably never fires when it should. It then reads the angle from `run.Segments[x.segID - 1]`, which mixes a 1-based id with a list index.

I'll test the type, direction and angle on `tempSeg`, probably the preceding straight, and take the angle from it. That keeps the two passes symmetric. The alternative is patching the index arithmetic into `run.Segments`, but that would still be wrong in the back pass, where the segment order differs.

Edge cases matter here. The down-sloping case already worked: it enters at 30 + 20/2 = 40 degrees. It must keep working, so the old fact becomes a theory with a "D" row (incoming 174, 150 lb in, 40 degrees) and a "U" row (incoming 100, 176 lb in, entry 30 − 10 = 20 degrees). In both rows the tension in stays below weight × radius (200), so the low-tension formula is the one exercised.

I'll write the expected bend with a sign `up` that folds both directions into one closed form. For down, it reduces to the old "subtract half, apply cosh/sinh, subtract half again". For up, the weight term flips and the friction term adds. The test should also call `CalcBack(run, 0.3)` and check that the back segment of the bend matches the same formula applied to the back segment's incoming tension. That way the `fnRad` branch is covered as well as `att`.